Several test classes each define their own private one-line helper that creates a GameObject and activates it straight away. HiddenStoryTests calls it `Child`, SpecialLevelTests calls it `Obj`, and TranslationTests calls it `On`. The signatures and defaults differ slightly, but the behaviour is the same. This copy-paste makes the fixtures harder to read across files, and the next test class will probably add a fourth copy. I want one shared way to do this on the common test base class, used everywhere. The setup the tests build must stay exactly as it is now.

In HiddenStoryTests the static `Child(name, parent, position)` is just `Activate(Make(name, parent, position))`. The `Sprite` helper goes through it, and so do many fixture lines: menu buttons and mask, page containers, the bonus button's InCircle, the portal parts and Gate, StoryFade and BackCircle, TapIcon, the word-pickup icon and mask, MapWord, the localization lines and LocColliderMask. SpecialLevelTests has `Obj(name, parent = null)`, which has no position argument. TranslationTests has `On(name, parent = null, position = default)`. All three end up calling `Make` and then `Activate`.

The need here is duplication, not a bug. `EngineTest` already provides `Make` and `Activate` as protected statics. The most natural fix is a third protected static on that base class. It should take name, optional parent and optional position, which covers every caller: `Obj`'s calls simply leave the position as default. I will call it `MakeActive`. That name says what it does better than `Child` does, because several callers pass a null parent and so the object is not a child at all. I will add a short doc comment saying it suits parts whose components need no inspector values set before they wake.

That point about waking is the real edge case. The tests deliberately call `Make` and then `Activate` later whenever a component has to be configured before it wakes. Examples are `bonusButton`, `tutorial`, `pp`, `tree`, `word`, and the `Icon` helper, which adds components to an inactive object and only then activates it. Those sites must keep using `Make` plus a late `Activate`. I will only swap the calls that were already going through the old helpers. Some calls add components afterwards, such as `Add<FadeAndColliderSwitch>(open)` or `Add<Animator>(story.backCircle)`. Those components were already being added to live objects, so the behaviour is unchanged. Nested calls keep their evaluation order: in `MakeActive("Page1", MakeActive("Parts", s))` the inner object is still created and activated first.

In HiddenStoryTests I will delete `Child` and point `Sprite` at `MakeActive`. I will leave `Icon` and `Clips` alone. In SpecialLevelTests `Obj` goes away, and its callers switch over. These include `Stack`, the HideSquare creation, the particle switches, the local `Icon` function in the menu test, and the pager container. In TranslationTests `On` goes away, and `Tmp`, `Button` and the menu-building code switch over. Other test classes probably carry similar helpers, so I should search the project for any remaining `Activate(Make(` one-liners and convert them in the same pass.

I considered making `Make` take an `active` flag instead. That would quietly blur the distinction the fixtures depend on, between making an object and waking it. It would also turn every call site into a boolean puzzle. A separately named method keeps that intent visible. I also considered leaving the local helpers as thin wrappers over the new method. That would keep three names for one idea, which is the thing this change is meant to remove.

No new test is needed because this is a refactor. The existing suites are the check. Every fact they assert about hidden story pages, special levels and translations should still hold, since each replaced call does exactly what `Activate(Make(...))` did. If anything breaks, it will most likely be a site where I accidentally turned a deferred `Make`/`Activate` pair into `MakeActive`. So I will review those carefully rather than doing a blind search and replace.